The Mayson connector class has misleading field and local names. The process handle for the started MaysonPro executable is spelled "masysonProc", which misspells the product name. The lock guarding socket setup is just called "obj", so its purpose is unclear. The array of host processes found by name is called "pros2". These names make the connection and process-lifecycle code harder to read and search. The names should say what they hold, and the code's behaviour should not change at all.

Today the class keeps a Process field named masysonProc. It is assigned from Process.Start in the launch path and later checked with HasExited before Kill, so only a process this instance started gets killed. The name is a misspelling of "Mayson", the product the code launches (MaysonPro.exe). Anyone searching for "mayson" misses it. The lock object used in the double-checked socket setup is named obj, which says nothing about what it guards. Where the main exe path is missing, the fallback lookup stores the result of Process.GetProcessesByName("xap.cli.desktop") in pros2. It then reads that array's first MainModule path to look for net35\MaysonPro.exe.

This is a pure rename. masysonProc becomes maysonProc, obj becomes connectionLock, and pros2 becomes hostPros. The fields are private and the local is scoped to one block, so the only references to update are the declaration, the assignment in the launch method, the HasExited/Kill check, the lock statement, and the three uses of the array. I am not touching the logic: the lock still wraps the inner connected check, and the kill guard stays the same. I am not switching to a readonly lock or to nameof-style changes either. Those would be separate decisions and could muddy a rename.

Edge cases are nil, because semantics don't change. What matters is that no reference is left behind, and the compiler enforces that for private fields. Some code might reach these members by reflection or by string, which is unlikely for private names, so I'll run a quick search for the old spellings across the project. No new test is needed. Existing behaviour around starting, connecting and killing the process should pass unchanged.